The object-pool asset manager is awkward to call. Its start-up and home-screen initialisers make every caller pass both callbacks, even when the caller needs neither. The prefab loader, in both its callback and awaitable forms, makes callers state a caching flag every time. New UI code that loads models and child prefabs ends up full of filler arguments. The file's `Path.HasExtension` checks are also likely to stop compiling once another type named `Path` is in scope. Callers should be able to leave out callbacks they don't use, get "no caching" when they say nothing, and the file should build no matter which `Path` is visible.

Right now `IniteMustAsset` and `IniteHomeAsset` each take an `Action<int>` reload callback and an `Action` init callback. Both already invoke them through `?.`, so a null callback is harmless. Callers still have to write out nulls or empty lambdas. The two `IniteZiYuanLuJin` overloads are the same case. One is `async void` with an `Action<GameObject>` callback and the other returns `Task<GameObject>`, and both force a `needCache` bool. I'll give the callbacks a default of null and `needCache` a default of false. That changes no behaviour for existing callers. Adding more overloads would not help, because it multiplies signatures on a class that already overloads `IniteZiYuanLuJin`.

I have to check that the defaults don't make overload resolution ambiguous. A call with just a prefab name can only bind to the `Task<GameObject>` form, since the other form still requires the callback. A name plus a lambda or null binds to the callback form, because null doesn't convert to bool. A name plus a bool binds to the Task form. So existing call sites keep their meaning, and the short form returns an awaitable. That is probably what new async UI code wants.

`TryGetYuanShiZiYuan` and `TryAddYuanShiZiYuan` call `Path.HasExtension` unqualified. New code nearby writes `System.IO.Path` in full even in a file that already imports `System.IO`. That suggests a `Path` name elsewhere in the project, or in an imported namespace, probably clashes. I'll qualify both calls as `System.IO.Path` so the lookup is explicit. Adding a using alias would work too, but qualifying at the two call sites is smaller and matches the new code. The surrounding extension-stripping logic stays as it is.

Other callers of these methods still need a look, in case any pass arguments positionally in a way that now reads oddly. A test should pin down three things. `IniteMustAsset()` and `IniteHomeAsset()` with no arguments run without throwing. `IniteZiYuanLuJin(name)` resolves to the Task overload and does not cache. Explicit `needCache: true` still caches.